The favorite and active-view categories in the add-on tree are built from string resources, but their fully qualified resource references do not compile in this build. I want them to bind reliably so the project builds and the categories keep their names and descriptions.

InitCategory builds FavoriteCategory and ActiveViewCategory through CalleTiaTreeNodeItemCreater.BuildCategoryNode. It reaches the strings as EvvoLia.Addon.Resources.Resources.MY_FAVORITE_CATEGORY_NAME, BASIC_INSTRUCTION_CATEGORY_NAME and BASIC_INSTRUCTION_CATEGORY_DESC. Note that MY_FAVORITE_CATEGORY_NAME is passed as both the name and the description. The trouble is name lookup. The code already sits inside PelreLin.FenlaRex.EvvoLia.Addon, and the leading EvvoLia identifier probably binds to something other than the intended namespace in this build, so the chain fails.

I could add a using alias, as other files in this set do for their Resources classes. Here, though, the enclosing namespace already names the Resources namespace, so Resources.Resources is enough and needs no new alias. I keep the arguments exactly as they are, including the doubled favorite name, so behaviour stays the same. I still need to check that no other Resources in scope, such as an imported type, makes the short name ambiguous. The test is that the project compiles and that both categories show the same text as before.